Two problems appear between waves and between runs. On Hard and Insane, the boss's minion pool carries over from the previous run instead of being rebuilt, so a new run inherits the old picks and gets no fresh variety. Separately, wave cleanup destroys every enemy-tagged object, including enemy types that are meant to stay alive across waves, such as health bots. Both should behave as designed. Only a game-over cleanup should remove kept types.

When the boss pool is set up, Normal difficulty replaces `_bossSpawnPool` with a fresh copy of `Boss_Spawn_Pool_Easy`. Every other difficulty leaves the existing list alone and only tops it up with random distinct entries from `spawnableEnemies` until it reaches 4, or 5 on Insane. The comment says outright that the list is not reset between runs. So after the first Hard or Insane run, the pool is already full, the loop adds nothing, and later runs repeat the same picks. The fix is to start the non-Normal branch from a fresh copy of the easy pool too, then fill it. This matches how Normal works and keeps the easy types as the base. The known infinite-loop risk when there are too few distinct spawnable types stays untouched.

In the cleanup, pooled enemies and health bars go through `ObjectPool.DestroyAll`. After that, every object tagged Enemy is destroyed directly, so anything meant to survive a wave is lost. I want that tag sweep to skip kept types unless it is a game-over cleanup. I plan to call a per-type check, `IsEnemyKeptOnWaveOver`, and I still need to confirm it exists and covers the health bot. Objects without an `Enemy` component still get destroyed. Game over still wipes everything. I also need to check that the pooled `DestroyAll` path does not remove kept types on its own.

A test should start a Hard run, spawn a guard and a health bot, and call `CleanUp(false)`. The guard should be gone and the bot still active.